In formMensagem, the two timer tick handlers are still named timer1_Tick and timer2_Tick, but the timers are called timerFecha and timerConta. A reader can't tell which handler closes the form and which counts down. Each handler's name should match the timer it serves, and behaviour should stay the same.

The form has two timers. timerFecha has a 3000 ms interval, and its handler disables both timers and then calls Close. timerConta ticks every 1000 ms, decrements conta and writes the remaining seconds into labelTimer. Both handlers still carry designer-default names, timer1_Tick and timer2_Tick. Only the wiring in InitializeComponent shows which one belongs to which timer. The comment about stopping both timers before Close sits in a method whose name says nothing about closing.

I'll rename the handlers to timerFecha_Tick and timerConta_Tick and update the two Tick subscriptions in InitializeComponent to match. I'm renaming the methods rather than adding comments because the designer's own convention is control name plus event, which the other handlers in the project already follow. Both handlers are private, so only the designer wiring should refer to them. A search for timer1_Tick and timer2_Tick elsewhere in the project is still worth running. There is no behaviour change to pin down with a test beyond confirming that the form still counts down and closes.